The setup code for the Sensibo device properties stores the mode and fan-mode option lists in locals with cryptic names, `mnew` and `fnew`. A reader can't tell what they hold without reading the initialisers. I want these locals renamed so their purpose is obvious, like the nearby `swing` list, with no change to the properties the device exposes.

Right now the method builds a list of `PropertyAvailableValue<string>` entries for the modes ("cool", "heat" and the rest). It passes that list into a `PropertyDefinition` stored at `_properties["modes"]`, then does the same for the fan modes under `_properties["fanModes"]`. The lists are held in locals named `mnew` and `fnew`. It is unclear what the "new" suffix means, and a single letter standing for "mode" or "fan" is easy to misread. The next list is simply called `swing`, so the naming isn't even consistent within the method. I'll rename them to `modeValues` and `fanModeValues`. That says what they hold: the available values for each property.

This is a pure rename inside one method. The keys, display strings, property names and `CreateProperty<string>` calls all stay as they are. Each local is used only in its own `PropertyDefinition` constructor call right below it, so those two references are the only other spots to update. The comment about lowercase keys and `SensiboMode` still applies unchanged. I'm not renaming `swing` to match. It is already readable, and keeping the change narrow keeps it easy to review. No behaviour changes, so there's nothing new for a test to check. At most, an existing check that the "modes" and "fanModes" properties expose the same available values should still pass.